The default-values system table builds its structure with type names that no longer match the enum `MyVariable.TypeDeVariable` (`Numerique`, `Texte`), so the code does not compile against it. It should declare the same five columns with the enum's current member names, matching the other system tables.

In `MyDefaultValues`, the structure function adds five columns to a `MyVariables`: ID, KEY_NAME, TABLE_ID, COLUMN_ID and DEFAULT_VALUE. ID, TABLE_ID and COLUMN_ID are typed `Numerique` with default "0". KEY_NAME and DEFAULT_VALUE are typed `Texte` with lengths 256 and 512. The system-table builders across the project used many French spellings for these enum members: `Texte`, `Chaine`, `ENTIER`, `TYPE_TEXTE` and so on. The enum now uses `Numeric` and `C` instead, so this file's references break the build.

For this file the smallest fix is to keep each column's meaning and swap in the members that still exist: `Numerique` becomes `Numeric`, and `Texte` becomes `C`. The names, defaults and lengths stay the same. I could pick `Int32` for the ID columns, as some sibling tables do. I'm staying with `Numeric` so the logical column type is unchanged and existing default-value files probably still read the same way. That guess still needs a look at how `Numeric` and `Int32` are serialized. The check worth pinning down is that the structure still returns the same five columns in the same order, with the same lengths and defaults.